When the user swaps sides of the ball, they sometimes land in the wrong place. They should end up 1.3 units across from where they actually stand right now. A wrong position throws off the rest of the interaction, so swapping sides has to be reliable.

In the left and right swap branches, the code builds the new position for `user` from `currentposition`, offset by 1.3 on x. `currentposition` is a cached value. It is probably captured somewhere else in the script, maybe at a different moment or from a different object. If the user has moved since it was last set, the swap jumps relative to a stale point instead of 1.3 across from where the user is. The comment says the 1.3 is meant to be twice the 0.65 offset across the ball. That only holds if the base is the user's live position.

The fix is to read `user.transform.position` at the moment of the swap in both branches and keep the same offsets and euler angles. I could refresh `currentposition` first instead, but I'm not sure what else reads it, so I'd rather not change its meaning. A test should move the user, trigger a swap, and check that x changes by exactly ±1.3 from the live position while y and z stay the same.